The receiving record count does not honour the debit-memo filter, so the total it reports can differ from the rows the receiving list actually returns whenever that filter is set. Paging and totals then disagree with the list. The count should cover exactly the rows the list shows.

The receiving count method sends @record_count and the receiving criteria, and it adds @start_date and @end_date only when they are not DateTime.MinValue, which leaves the procedure's default for an open bound. The comment says GetList builds its dates the same way. It also says @for_dm and @current_user are not sent, so the count is never narrowed by the debit-memo flag. GetList probably does send @for_dm, and that is why the two disagree. The fix is to always send mForDm as a Boolean @for_dm, the way the sales invoice count sends its flags.

I am leaving @current_user out, as before, and the comment should be updated to match. A test should set mForDm and check that the count equals the list's row count, with and without date bounds. I still need to check that the procedure accepts @for_dm on its count path.